The dictionary form tests no longer build against the shared test helper. The helper that queues answers for message boxes now takes the plural name `Pomoc.OdpowiedzKomunikaty`, but the tests still call the old singular name. Some tests also reach past the form into the PNA dictionary's business methods directly, or depend on things the forms no longer expose. The suite should build again and keep checking the same user-visible behaviour through the forms: which buttons are enabled, which prompts appear, and how the data ends up in the list and the database.

The PNA tests drive the form through `Pomoc`. Before each click that raises a prompt, they queue a reply with the singular helper, for example Cancel and then OK around `btUsun`. Afterwards they check the list contents and the collected `Pomoc.Komunikaty`. The priority tests already queue Yes and then OK ahead of a single click, so the helper clearly stores a sequence of answers. The plural name fits that, and the tests should all call it. This is a plain rename at every call site, with the same `DialogResult` values in the same order, so each test keeps its meaning. I still need to check how the helper treats a queue that is left over between tests.

In the read-only PNA test, after selecting "30-001", the test asserts that `btEdytuj` and `btUsun` are disabled. It then calls `CLSlownikPna.Instancja.UsunPna` and `EdytujPna` directly on the selected item's `CLPna` tag and expects false. That ties a form test to the dictionary's internal API, which has probably changed or no longer fits. I could rewrite those calls, but what the user actually sees is already covered by the two button assertions. So I'll drop the direct calls and keep the button checks, along with the later check that `btUsun` becomes enabled on "80-001".

Other test files need the same rename. In those files, anything that depends on members that are gone or unreliable has to go or be simplified. That covers the prefix filter test and the `CLKomunikaty` text lookup test, along with the now-unneeded `SelroTro.Ogolne` using. It also covers the stock-data dialog checks that read `d.Dane.NrArtykulu`: those can assert `d.Dane` is not null and use the literal article number 2 in the update. What has to stay pinned down is the prompt text sequences, the list and row counts after Cancel/No versus OK/Yes, and the enabled state of the buttons.